The daily tutorial test gets through step 3 without checking the picks progress bar at all. It should confirm that the bar fills part way toward the goal in the midway colour, then shows full in the full colour. Otherwise a broken bar could go unnoticed.

Today, step 3 of the tutorial test only fetches the current FTETutorial_3. It then earns 1e6 picks, runs for 1.5 seconds, and taps through to the skill. The bar's fill and colour are never read. I want to hold the ProgressBarFill of that tutorial as a UIBarFill and check its barImage at two points. The first point comes after a small earn of 10 picks and a short 0.2-second run.

After that small earn, the fill should sit strictly between empty and full. I use a range of 0.01 to 0.99 rather than an exact value, because the goal and any fill animation could shift the number. The colour should equal ResourceManager.progressBarMidway. After the large earn and the existing 1.5-second run, the fill should be exactly 1 and the colour progressBarFull. This checks both that the fill clamps at the goal and that the colour switches. The taps that follow stay as they are.